CAD publish settings can't express the PDF export options. Image, geometry and hatch DPI, the export flags, how solid, gradient and other hatches are exported, and plot rotation are all missing, so a conversion request cannot ask for them and the PDF output can't be tuned from the caller's side.

Today `CADPublishSettings` carries only the OLE and image frame settings, `UseDCTCompression`, `KeepUnloadedXrefs`, the plot device info and the page params. Everything else the PDF exporter exposes has nowhere to live. The cleanest route is to hold those options in their native Teigha types: `PDFExportParams.PDFExportFlags`, `PDFExportParams.ExportHatchesType` for each of the three hatch kinds, and `TeighaPlotRotation`. The three DPI values are plain `ushort` fields. I could mirror them in our own enums, but that means keeping a mapping in sync for no real gain. The cost is that this contracts file now needs `Teigha.Core` and `Teigha.TD` usings.

The binary writer and reader must handle the new fields in exactly the same order. The enums go over the wire as `int`, the DPIs as `UInt16`; the DPIs sit between `ImageFrame` and `UseDCTCompression`, and the enums between `UseDCTCompression` and `KeepUnloadedXrefs`. A round-trip test should pin down every field, including a settings object with null `PlotDeviceInfo` and `PageParams`. Whoever builds the actual export params from these settings probably still needs a look so the new values really get applied.